The test scene setup builds the game scene without any of its in-play feedback. There is no multiplier text in the HUD, no strike lights, no text spawned when the multiplier rises, and no milestone texts or sounds. Nothing reacts when the multiplier is lost, and the background has no starting colour. Scenario tests that play up to a multiplier and then lose it therefore have nothing to check. The game scene should hold these effects so that tests can see them respond to gains, milestones and losses.

The partial Scenes class builds each scene's objects by hand. The game scene setup currently ends after wiring the entity prefabs, and the last one is the body-double trigger. There are no objects for the multiplier text, the strike indicators, the gain-text spawner, the loss split effect or the milestone manager. Because of that, a test driving the multiplier to 20 and back has no HUD text to read and no milestone sounds to count. BackgroundColorManager also has no initial colour to work from.

I'll put all of this in one helper, GameEffects, and call it from the end of the game scene setup. That keeps the scene builder readable. It sets initialColor on the existing BackgroundColorManager. Under the HUD it adds a MultiplierText and three strikes, each with StrikeOff and StrikeOn materials and its strike index. It builds a MultiplierGainedText prefab and gives it to the spawner, and places RgbaSplitMultiplierLost beside the spawner. The MilestoneText prefab's TextShakeScript starts disabled. The milestone manager gets a text asset "Good Great" with two colours, a single generated Milestone clip, and a MultiplierLost clip. Both clips come from the existing Clip helper. An AudioSource with playOnAwake off lets tests read which one-shots were played.

Wiring these in exposes two timing problems elsewhere. BackgroundColorManager sets time to transitionTime when a colour applies, so the new colour is written only once. Starting at zero instead makes it a fade from the colour to itself. BodyDoubleEffectScript updates animationLast on its own as well as through the chain, so it advances twice. The tests should check the HUD reads x20 and then x1, and that the milestone texts are "Good" and "Great" with two Milestone sounds. They should also check that MultiplierLost plays last, the strikes read on and off, the split percentage ramps to 1, and the camera starts at the initial colour.